In ceStructure, the code that turns a selected profile view entity into a COM profile network part, and then walks the pipe networks, uses AeccCOMApp and PipeCOMApp as bare names. These should resolve to the application objects that ceApp holds. Without that, the structure code does not build or run against those objects.

Right now the selection handler takes res.ObjectId, converts it with OldIdPtr, and passes it to AeccCOMApp.ActiveDocument.ObjectIdToObject to get an AeccGraphProfileNetworkPart. It then reads PipeCOMApp.ActiveDocument as an IAeccPipeDocument so it can iterate over PipeNetworks. Both names are unqualified. They probably lived, or were expected to live, in a module or in a scope that ceStructure no longer sees, while the live COM application references now belong to ceApp. The simplest fix is to qualify both uses as ceApp.AeccCOMApp and ceApp.PipeCOMApp. I prefer that to adding local copies or passing the objects in, because it keeps one source for the COM handles.

I still need to confirm that ceApp exposes these two members as shared or module-level and that they are set before this code runs. If they are Nothing, ObjectIdToObject fails. Other unqualified uses elsewhere in the class or project probably need the same treatment. A test should select a profile network part and check that the part resolves and that the loop over the pipe networks still runs.